In the client-business form, the client returned from the API lookup is held in a local named uiComboCliente. The name suggests a UI combo box, but the value is actually a ClienteDetalleResponse. That makes the selection-loading code harder to read and maintain. The variable should be named after what it holds, and behavior should stay the same.

The method awaits _clientesApiService.GetAsync(id) and stores the result in uiComboCliente. If the result is null, it clears _seleccionadoId and the text boxes txtId, txtCliente, txtCedula and txtEstado. Otherwise it copies Id, Nombre, Identificacion and Estado from the result into those fields. The name is misleading because the value is a ClienteDetalleResponse from the service, not a combo or any UI element. A reader could think a control is being read. I will rename it to cliente, which matches its type and how it is used. This fits the tidy-ups going on elsewhere, like renaming delete to error and dropping the needless identidad alias.

This is a rename only, so the control flow stays as it is. That covers the HttpRequestException catch, the check that discards a stale result (the request takes no cancellation token), and the null branch. I need to catch every use of the old name: the declaration, the assignment, the null check and the five property reads. No test should change. The existing behavior worth keeping under test is that a null lookup clears the selection and that a found client fills all four fields.